The supplier-list tests need tidying. The shared fixture gives supplier 7, the supplier with open orders, orders in the states InBearbeitung and Teilgeliefert. Those are probably not the states the delete guard is meant to treat as open, so the existing "supplier with open orders stays" test may pass for a different reason than it claims. A separate test walks every open state by reaching into a private field of the message box form from an idle handler, and it is brittle. The tests should show a not-yet-closed supplier using clearly open states, without that fragile test.

The fixture's Bestellstaende dictionary maps supplier ids to the statuses of their orders, and the fake connection probably answers the controller's order lookup from it. Supplier 8 has only Geliefert and Abgeschlossen. Supplier 7 has InBearbeitung and Teilgeliefert. The test ending near the bottom of the file asserts that only supplier 8 is hit by the DELETE on tLieferant, the nStandard update on tLiefArtikel and the DELETE on tLiefArtikel. Its message says "the supplier with open orders stays".

The refusal test lists the states it treats as open: NichtAbgeschlossen, Versendet, offen_Bestätigt, offen_Bestätigt_not_Gedruckt and Dropshipping. InBearbeitung and Teilgeliefert are not in that list. So the fixture's supplier 7 is built from states that the refusal test's own list of open states does not include. I want to check exactly which statuses LieferantLoeschen treats as blocking. If it agrees with the refusal test's list, supplier 7 probably stays for some other reason, and the shared test does not really cover the guard. I will give supplier 7 NichtAbgeschlossen and Dropshipping, both from that list. They are two different kinds of open state, a plain one and a drop-shipping one, so the fixture stays representative and the "stays" assertion then rests on the guard.

The refusal test does more than check the guard. It adds suppliers 11 and up, one per open state, each with a Geliefert order next to the open one. It hooks Application.Idle, finds visible forms whose type name is "MessageBoxForm", and reads the private field "msgbox_text" through reflection. It clicks Yes on each box and counts messages containing "1 Bestellung(en) die noch nicht abgeschlossen sind". That ties the test to the internal field name of the message box, to its exact wording, and to the timing of the WinForms idle loop. It is the kind of test that breaks when the dialog changes even though the delete behaviour is still correct.

I could keep it and make it sturdier by hiding the dialog behind something the controller takes from outside. But that needs production changes beyond this tidy-up. With supplier 7 now on two of the open states, the remaining test already pins down the behaviour that matters: a supplier with a not-yet-closed order is not deleted, and its tLiefArtikel rows are left alone. So I drop the refusal test rather than redesign it. I accept that the other three open states lose their own check here. If each state should be pinned down one by one, that is better done without the dialog hook.

Before relying on the new statuses, I need to confirm nothing else in the file reads supplier 7's old states. For example, a test might assert something about Teilgeliefert or InBearbeitung orders for that supplier. If one does, it needs updating too. The Bestellstaende setup stays a per-test dictionary, so the entries 11 and up that the removed test added do not leak into other tests.

After the change, the existing test should still show that exactly supplier 8, and not 7, appears in all three statements sent to the fake. That now holds because 7's orders are NichtAbgeschlossen and Dropshipping, which the guard is meant to treat as open. I will run that test after the change. If it fails, the guard's list of open states differs from what the refusal test assumed, and I need to look at that before going further.